The row-building code in the transcript view names its two table cells cell1 and cell2. These names say nothing about which cell holds the speaker and which holds the transcribed text. The names should make each cell's role clear, so the layout logic is easier to read and maintain. Behaviour must not change.

When a new row is appended, the code builds a TableRow with two cells. The first wraps userTextPar and is set Focusable = false. The second wraps contentTextPar and gets a Padding of 20, 4, 0, 20. Then both cells go into tableRow.Cells in that order. Calling them cell1 and cell2 hides this split. Elsewhere the code reaches into the row by position, for example tableCells[1] for the content column, so naming the locals userCell and contentCell ties the construction to those indexed reads.

This is only a rename of locals inside one method. The order of the Cells.Add calls must stay the same, because index 1 is still expected to be the content cell. Properties and paragraph names stay as they are. Nearby code in other files gets the same kind of cleanup, such as a clearer name for the last content block. No new test is needed. Existing behaviour around appending rows should just keep working.